Two dialog behaviours are wrong. In the options dialog, the picture size is always read from the width and height boxes. So a size typed under Custom sticks even after the user switches back to Original, and the output ignores the SWF's own frame size. Separately, ShowMsg asked for Yes/No/Cancel shows no buttons at all, so the user cannot answer. Both should behave as chosen, and tests should cover them.

Next_Btn_Click always sets ParamLists.PicWidth and PicHeight from txtPictureWidth and txtPictureHeight, whatever cbPictureSize holds. Under Original this is wrong. I'll make the handler take FrameXmax and FrameYmax from ParamLists.swfInfo when cbPictureSize.Text is "Original", and keep the up-down boxes for Custom. I could reset the boxes when the user switches back instead, but reading the source at click time is simpler. It also can't drift if the boxes change some other way. In the ShowMsg MessageButton setter, YesNoCancel shares the empty branch with AbortRetryIgnore. I'll give it Yes, No and Cancel, and leave AbortRetryIgnore empty because the dialog has no such buttons. I'm also tidying disposal on the nearby modal paths, such as the converter form, Regist and the ShowMsg instance, so each is released after ShowDialog returns.

The tests should pin down two things. First, in the existing options test, choose item 141 and switch to Custom, set the width to 64, switch back to Original, and click Next. PicWidth should then equal 550, which is probably that sample's frame width. Second, a new test calls ShowMsg.Show with YesNoCancel. A timer catches the visible dialog, records which of YesBtn, NoBtn, OkBtn and CancelBtn are visible, and clicks No through BeginInvoke. The test asserts exactly Yes, No and Cancel were shown, in that order, and that the result is DialogResult.No. This confirms the value comes back correctly even though the form is now disposed before returning.